After the latest additions, the mapping forms' components probably no longer compile cleanly: the help buttons' references to the help window type resolve ambiguously, and leftover imports pull in conflicting names. The help buttons should build and keep opening the same topics.

Today toolStripHelpButton_Click calls this.HtmlHelp.ShowHelp with HelpWindowType.ContextDockingWindow and topic "80000". It relies on a using for Syrofen.Framework.Windows.Forms.Support.HtmlHelp. Because that namespace shares its name with the HtmlHelp member, and other imports are in play, the short name is probably ambiguous or fragile. The import of Syrofen.Mapping.Forms.Components.TabbedMultipleViews probably isn't needed here, and it may bring in a clashing type.

I'll drop both imports and fully qualify HelpWindowType at the call site. That is narrower than adding an alias. The topic id and window type stay exactly the same. The same treatment is needed in the other forms and controls that open help, for the Secondary, Popup and Topic window types. I'll still need to check that nothing else in this file used types from the removed namespaces. A build, plus clicking the help button to confirm it opens topic "80000" docked, pins this down.